The integration tests mostly check happy paths, so several failure behaviours that clients rely on are not protected. I want them to also cover these cases. Image uploads for portfolios and services sent without a token must report a false status. A portfolio image upload with no file must not wipe the stored image. A duplicate lab department save must return a false status, not just the message. For supply requests: a failed save must keep pending requests, listing without a token must be refused, a rejection must leave the approver empty, and updating a missing id must fail.

Right now the portfolio test uploads an image with a valid token, checks that the returned name is "picture_portfolio" plus the id plus ".png", and then reads the portfolio back through Portfolio/GetById to confirm the Image field. The service test saves a service and a package. The lab department test checks only the message text on a duplicate save. The supply request test adds a request, reads it back through GetAll, updates it and approves it. Each of these passes as long as the success path works, so a regression on a failure path would go unnoticed.

For the portfolio, I want two probes between the successful upload and the GetById read. The first calls the existing Upload helper with a null token and asserts that status is false. The second posts a multipart form that carries only the Id field and no file. I place both before the read on purpose, because the existing assertion that Image still equals the uploaded name then also proves that an unauthenticated call and a fileless call leave the stored image alone. That needs no extra assertion. For services, once serviceId is resolved I add the same null-token check against Service/AddServiceImage. This relies on Upload accepting a null token, which I still need to confirm in the helper.

For the lab department, checking the message alone would still pass if the endpoint returned status true alongside the "already exists" text. I compare a tuple of status and message, so both have to match in a single assertion.

The supply request case needs the most care with ordering. Right after AddSupplyRequest, I post a Save whose supplyRequestEntities array holds a single null. That should make the save fail, and I assert status false. The existing Row lookup for "GLV-1" that follows then shows that the pending request survived the failed save. I also call GetAll without a token and expect "Invalid token. Please login again."; that text should match what the auth filter returns elsewhere, but I should check it.

After the id is known, I set the status to "Rejected" and read the request through GetById. Then I assert together that Status is "Rejected" and that ApprovedBy is JSON null. A rejection should not record an approver. Using JsonValueKind needs System.Text.Json in scope, which the file probably already has because it works with JsonElement. I also send UpdateStatus with id 99999 and expect status false, so that an update touching no rows is not reported as success. I pick that id on the assumption that the fresh test database never reaches it.

One edge case is that the request is rejected before it is updated and approved. The flow that follows must still allow a rejected request to move to Approved. If it does not, the later assertions fail, and that would point to a real rule I need to look into, not to a mistake in the test. No production code changes here. The tests should pin the status flags, the unchanged image name, the surviving pending request, the unauthenticated message, and the null approver.